The custom text control in renneMex.Controls sometimes draws its text in the wrong place or cut off. This happens when only part of the control is repainted, for example after another window partly covers it. On top of that, every paint creates GDI+ brushes, fonts and a string format and never releases them, so handles pile up over time. The text should always be laid out against the whole control, and each paint should release what it creates.

The paint override builds its layout rectangle from e.ClipRectangle, offset by Padding.Left and Padding.Top. The clip rectangle is only the invalidated region. When a partial repaint happens, the origin and size move, so the text shifts or wraps inside a small box. The right basis is ClientRectangle, which always covers the whole control. Drawing outside the clip is harmless because GDI+ clips it anyway. I keep the width and height unpadded, as they are now, so wrapping does not change in the normal full-repaint case.

The handler also allocates a SolidBrush, an italic font, a bold font, a symbol font, a superscript font and a StringFormat, and disposes none of them. When isBold is true, italicFont and superscript are overwritten with new fonts, which orphans the first ones. I dispose each of those before it is reassigned. The method has two exits: an early return inside the rich-text branch, and the plain DrawString fallback at the end. Both need cleanup. Wrapping everything in nested using blocks would fight the reassignment pattern and re-indent a long body. A small static helper that disposes a params list of IDisposable is less invasive, and I call it before each exit. I should check that boldFont and symbolFont are created on every path before that return, so none of them is null when disposed.

For testing, I would invalidate only part of the control and check that the text renders at the same position as after a full repaint. I would also watch the GDI handle count over many repaints to confirm it stays flat.